The control that shows an RTF document can only load it from a resource path. A server notice arrives with the document itself, as RTF or plain text, so it currently shows nothing. Notices need to display whether they come as a resource path, RTF or plain text.

Right now the loader always passes the `rtf` string to `Application.GetResourceStream` as a URI. If a stream comes back, its contents are loaded into the `TextRange` as RTF. A server notice carries the document body instead of a path, so this call probably throws or returns null, and the catch or null check leaves the document empty. I only want to resolve `rtf` as a resource when it looks like one, meaning it starts with "/" or "pack:". Otherwise I treat the string as the content. I wrap its UTF-8 bytes in a `MemoryStream` and load it as `DataFormats.Rtf` when it starts with "{\rtf", and as `DataFormats.Text` when it doesn't. Trying the resource lookup first and falling back on failure would work too, but then arbitrary text gets parsed as a URI, which is noisy and unclear.

Link wiring runs after this step either way, so it applies to inline documents as well. The file needs `System.Text` and `System.IO` imports, if they aren't there already. Tests should check three cases:
- A pack/relative resource path still loads.
- A "{\rtf1…}" string renders formatted.
- Plain text, including non-ASCII characters, shows verbatim.